The form code around the file list and favourites has naming that reads as typos or leftovers. The MP3 file's creation-date property is spelled Ertelldatum instead of Erstelldatum. The key handler for the file grid declares local variables it never uses. A region marker is decorated with arrow characters and spaced-out text. This makes the code harder to search and read, and the misspelled property leaks into every place a row is built. The wanted outcome is consistent, correctly spelled names with behaviour left exactly as it is.

In dgvFiles_KeyDown, the handler opens by setting keyEvent to an empty string and building IndexStuff from e.KeyData with ", " replaced by " | ". Neither value is used afterwards, so both can go. The region around the Ctrl+Up and Ctrl+Down suppression is labelled ">>>>>>>SuppressAndHandledKeys" and closed with a spaced-out "< < <" comment. I'll give it the plain label "Suppress and handled keys" and close it with a bare #endregion. The key handling itself doesn't change.

The bigger item is the creation-date property on the MP3 file object. It is spelled Ertelldatum. In this file it appears in three places where a row's object array is filled, between Groesse and Aenderungsdatum. I'll rename the property to Erstelldatum where it is declared instead of aliasing it. That means every use has to follow in the same change or the build breaks. The favourites drop handlers and the code that returns a track to _theFileTable use it as well. Anything that reads the property by name through reflection or data binding probably needs a look too. The column order in each array stays exactly as it is.

While I'm at it I'll tidy other unclear locals nearby: rowRows, isPath, TitlOld, and the "Datragop" region names. All of these are pure renames. A useful check is that the project compiles with no remaining references to the old spelling. Then load a folder and drag a track into favourites to confirm the creation date still lands in the same column.